Both public constructors of LtetddRXRssiRequest accept rfBand and channel, but those values are never handed to the base request. The RF band and channel the caller asks for are effectively dropped, so the RSSI measurement may be set up for the wrong band or channel. Both overloads should honour the band and channel that callers pass in.

Both constructors, the one taking LteSubFrames and the one taking a string of subframe activity, take rfBand and channel. Each sets IQSelect, ExpectedLevel and the subframe settings, but neither chains to a base constructor. So the implicit parameterless base constructor runs, and rfBand and channel are never used. The base class probably owns the band and channel state and builds the outgoing message from it. It probably has a constructor taking (rfBand, channel), since the other changes in this work point that way. That still needs a look.

The fix is to chain each constructor to the base constructor with rfBand and channel. I prefer this to assigning band and channel properties inside the body: it keeps parsing and validation in one place in the base class and matches how sibling request classes are probably built. The string overload parses strSFActivity in a try block. If it throws, the base has already been set up, which is fine. A test should build the request through each overload and check that the base reports the given band and channel.